In the Walker movement code, the local flag that records whether the node being walked into has a button that can trigger is named `buttonRight`. The name suggests a direction, which misleads readers. It should be renamed so it says the button is on the node ahead, with no change in behaviour.

The walker reads whether `targetNode.trigger` exists and `CanTrigger()` returns true before it moves occupancy from `currentNode` to `targetNode`. After arriving, it uses that boolean to start `buttonPauseTimer`, set the animation speed parameter to zero and clear `targetNode`. The comment already explains why the read happens before entering: a button that can trigger now makes the walker pause after arriving. The name `buttonRight` hides this. It reads like "button to the right" or "button is correct". `buttonAhead` says that the flag describes the node the walker is heading into, which matches the comment.

This is a pure rename of a local variable, so only its declaration and its single use in the arrival branch change. The condition, the timing of the read and the pause logic stay exactly as they are. No test needs new expectations. The existing behaviour, where the walker pauses on a button that could trigger as it entered, should still hold.